The Telvalix export no longer compiles. It joins the department parameter names for its SQL IN list through the old name of the shared enumerable extensions class, which apparently no longer resolves. The export should build again and produce the same query text as before.

The export gives each department its own SqlParameter named "@aid" plus its index. It then joins the parameter names with "," by calling IEnumerableExtensions.JoinToString statically, with a selector that returns ParameterName. The JoinToString helpers in Jalbeno.Framework.Extensions now probably live in a class named EnumerableExtensions, so this reference has to follow. I could switch to extension-call syntax, aidParameters.JoinToString(...). A new overload with a bool distinctNonEmpty flag sits beside it, but it should not cause ambiguity with a (string, Func) argument list. Still, keeping the static form is the smallest edit and leaves resolution to the same overload as before.

The output does not change. An empty department list still yields "IN()", which SQL Server rejects, as the existing comment says. I still need to search the solution for other IEnumerableExtensions references. A test should confirm that two departments produce "@aid0,@aid1" with matching parameters.